The value-type enum in ralveto.db already accepts the names the Inventor (046) and Revit (045) plug-ins use, but it does not know the names the viewer (047/044) uses. Properties coming from the viewer can therefore probably not be resolved to a value type. It should accept the viewer's names too. Types the viewer treats as distinct, such as Int, Short, Byte or Geometry, must stay distinct rather than fold into Long.

The enum maps each plug-in's vocabulary onto one set of canonical values through aliases, for example DOUBLE_AREA = DoubleArea and View = ReferenceId. Names from the viewer, such as Long, Float, boolean, vt_Feets and VALUE_TYPE_LENGTH, have no member at all, so a lookup by name probably fails. Most of them mean something the enum already has, so I follow the same pattern. Length names (Linear, Meter, vt_Feets) become DoubleLength, Date/Time/Datetime become DateTime, Vector3 becomes Point3D, Reference becomes ReferenceId, and the "no value" spellings become None. Several spellings differ only in case (boolean, STRING, none). That suggests the lookup is case-sensitive, but it still needs a look.

Some names cannot be folded in. The viewer's operator table lists Int, Short, Byte, Explicit, AutoIndex, Geometry and Secret beside Long, so mapping Int to Int64 would lose a distinction the viewer relies on. GeoDimension and vt_MultilineString have no counterpart either. I give these new values: Int is set explicitly to 100, and the rest follow implicitly from it, which keeps them clear of the existing numbering. One edge case is that several names now share some of the values. Calling ToString on such a value may return any one of its names, so I need to check whether anything writes these names back out.

A test should parse every viewer name to its expected value and check that Int differs from Int64. It should also check that Short through vt_MultilineString follow 100 in order, and that the existing members keep their values. The notifier's CameraShareState and the interruption enums get the viewer's names in the same way.